A GET overload of HttpApiClient accepts a queryParameters argument but silently drops it, sending only the app version in the query string. Callers passing extra query parameters get requests without them. The parameters should be included in the URL, alongside the app version.

Right now this overload builds its query dictionary from scratch, holding a single entry keyed by TextTable.qsf() with MachineIdentifier.MachineInfoInstance.AppVersion as the value. The dictionary goes to ApiClient.bie along with the url. The queryParameters argument is never read, so whatever a caller passes is lost. The existing comment even admits it. I'll copy the caller's parameters into a new dictionary, which leaves their read-only instance untouched, or start from an empty one when the argument is null. Then I'll set the app-version entry on top.

Because I assign with the indexer rather than calling Add, a caller-supplied key that matches the app-version key is overwritten rather than throwing. I think that's the right precedence. Copying through the dictionary constructor also keeps the default comparer, not whatever comparer the caller's dictionary used, if any. A test should check three things: supplied parameters appear in the request URL, the app version is always present, and a null argument still produces a query with just the app version. Other overloads probably deserve a look for the same omission.